The main window of SmallReader cannot run where the backslash is not a path separator. On such systems, loading the window creates folders with a literal backslash in their names, such as "xml\response" and "Import\Archiv", instead of nested folders. Sending files to the shared database folder also builds paths that point nowhere. This blocks running the program, and driving it from an automated test environment, outside Windows-style paths. Folder creation and file paths in the main window should work the same on either kind of system, and Windows behaviour should not change.

Today the main window's Load handler creates its working folders with hard-coded backslashes: "xml\response" and "Import\Archiv". SendFileToDB does the same. It builds its source path as the current directory plus "\data\", and when TBDBPath does not contain "Data" it appends "\Data". On Windows these work. Where the separator is "/", each backslash is an ordinary character, so Directory.CreateDirectory makes one oddly named folder and the file lookups miss. The forward slash is accepted as a separator on Windows as well, so using "/" in these literals fixes the problem elsewhere and leaves Windows behaviour as it is.

I could rebuild each path with Path.Combine, which is the more formal choice. The NactiData changes that go with this one use IO.Path.GetFileName instead of searching for the last "\". Here, though, the strings are fixed literals, and fWork.GetLomeno already appends a separator to pathDB. Swapping the character keeps the code's shape and keeps the concatenation with GetLomeno intact. The case-sensitive Contains("Data") test stays as it is, so a TBDBPath that already mentions "Data" is still used unchanged.

While I'm in the file, I'm giving the command-line loop variable an explicit As String. CommandLineArgs yields strings, so nothing changes in behaviour. It just stops the variable's type from depending on inference settings. Three call sites also have to match the members those classes expose. These are the folder helper on Help, the export call on ExportDat, and the import start on NactiData. They become pom.d(), export.b(pom, True) and imp.Dej(). Those names are unclear to me, so I still need to check that each one really does what the old call did: create the folder, export with the same arguments, and start the read. Those calls drive the Load handler and the export and import buttons.

NactiData needs the same treatment in its own file. It extracts file names and builds the move target as folderKam & "/" & the file name, which replaces the old slice that kept the leading backslash. The new test harness works in a fresh temporary folder as the current directory, with a shared SReader folder containing Data. That setup only works if every path in these flows resolves without backslashes.

A test should show the main window in such a fresh folder and check that xml/response and Import/Archiv exist as nested directories, not single names containing a backslash. A second test should run a send through SendFileToDB. It should check that the file lands in the shared Data folder both when TBDBPath already contains "Data" and when it does not. It should also check that a file moved by NactiData ends up under the target folder with its original name.